This entry form in the LanvoBex area no longer builds cleanly, like several sibling forms. Its right-click menu wires Reset, Help, Save and Scratchpad to handler names that are out of step with the handler naming the sibling forms now use. It still imports the GalnoRa namespace, which it no longer needs. It also carries several state fields that nothing meaningful depends on any more. The form should compile, keep the same context-menu behaviour (Delete disabled, the other items working), and drop the leftover usings and unused state.

Right now the constructor builds the menu with myFedMenu.GenerateContextMenu(). It looks up items by name and attaches OLTResetScreen_ContextMenu, OLTHelp_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu, with Delete set to disabled. Most of the sibling forms are moving to JALVOTIX-prefixed handler names. At least one of them, IT-204 page 7, gets a small partial class that supplies them: Reset reloads stored values, Help shows the index help, Scratchpad passes the active control on. I want this form on the same naming. Keeping the old OLT names would leave it inconsistent and, depending on where the handlers now live, unresolved. I still need to confirm that JALVOTIXResetScreen_ContextMenu, JALVOTIXHelp_ContextMenu, JALVOTIXSaveButton_ContextMenu and JALVOTIXScratchpad_ContextMenu actually exist for this class. The menu item keys stay exactly as they are, because the indexer returns null on any mismatch and the constructor would fail.

The GalnoRa using goes the same way as in the other forms. Nothing left in this form should need it, and I'll let the compiler confirm that.

On the fields: mstrRecordID, mblnErrFlag, mblnIsBlockValidation and mblnIsExceptionThrown look like leftovers. blnIsSaveClicked and gblnNeedToCallCalculation need more care. The comments say FormClosing skips its dispose-and-reset sequence once blnIsSaveClicked is true. They also say gblnNeedToCallCalculation is public so a caller can read it after close, and that it is reset in the constructor and on Escape. Removing them means every one of those references in this class has to go or be rewritten, so I'll check FormClosing, the constructor and the Escape handling. Because gblnNeedToCallCalculation is public, I also need to search the project for outside readers before dropping it. A caller that still reads it would stop compiling. A caller that relied on it might lose a recalculation trigger. The summary comments written for these fields should not be left describing fields that no longer exist.

For testing, the form should construct without a null-reference at the menu lookups. Reset, Help, Save and Scratchpad should each reach their handler, and Delete should stay disabled. Closing the form, both after a save and without one, should behave as it did before, and the project should build with no dangling references to the removed members.